The generated protobuf reflection classes for the organization performance model service give inconsistent source paths in their doc comments. Some begin with "Api/", others with "protos/" or "Capi/", and some use mixed-case directory names. They should all name the same lowercase "api/..." proto location so the docs are consistent and accurate.

In this file, the summary comments on GovernanceV1Reflection and on its Descriptor property both say the class comes from "Api/organizationperformancemodelservice/governances/v1/governance-v1.proto". Sibling reflection classes disagree with each other: capabilities uses "protos/", the ecrs DTO uses "Capi/", and vacation plans uses mixed-case folders. The proto sources probably live under a lowercase "api/" directory, so the capitalised "Api/" prefix here is simply out of step. I only change the two comment strings to the lowercase path. The class name, the namespace and the body of the Descriptor getter stay as they are.

I could regenerate the file instead. That would risk pulling in unrelated churn, so I keep this to the comment text and make the same fix in the procedures, capabilities, ecrs, vacation plans and processes reflection files. These are only comments, so behaviour does not change. Whether the embedded descriptor data records the same file name still needs a check. A test is not really useful here, beyond confirming that the project still builds.